On the temperature page, entering a negative day heating setpoint and pressing Return silently puts the old value back, so a below-zero setpoint can never be written to the device. Negative setpoints should be accepted and written to register 14 as hundredths in the 16-bit word, in the two's-complement form the device expects for signed values.

Today Tb_Temperature_SetDayHeatingTemp_KeyDown multiplies the parsed text by 100 and passes the result through Convert.ToUInt16. Any negative result makes that throw, the catch restores lastvalue, and nothing reaches SetMaskValue. The register itself is only a 16-bit word, so the fix is to allow signed values and send their bit pattern. My plan is to convert with Convert.ToInt16 and then reinterpret the result as ushort inside unchecked. ushortvalue and the SetMaskValue(65535, ushortvalue, 14) call can then stay as they are. Convert.ToInt16 rounds the double the same way ToUInt16 did, so 21.5 still becomes 2150. The summary and the inline comment also need to describe the two's-complement encoding.

There is a side effect to accept. The representable range changes from 0..655.35 to -327.68..327.67, so an oversized positive entry now throws and is restored by the existing catch, much as a negative one did before. I should still look at the entry condition around the -200 comparison to confirm it matches this range. A test should check that -5.5 writes 64986, that -0.01 writes 65535, that 21.5 still writes 2150, and that 400 leaves the text unchanged.